Many call sites in the microflow and domain-model code add explicit casts that repeat what the compiler already knows. Examples are casting ContainerInternal to IMicroflowObjectCollection and casting the result of Replicator.MakeCopy back to its own type. These casts are noise. They should go, with no change in behaviour.

In this action activity, the validation rule that forbids non-default error handling inside a loop first casts ContainerInternal to IMicroflowObjectCollection and then reads Container. That cast is probably redundant, since the property already looks to be typed as that collection. The same pattern appears in the end, continue and break event checks. GetCopy also casts the result of Replicator.MakeCopy to ActionActivity, only to return it as ICopyable. The typed overloads elsewhere get the same needless cast back to Microflow or MicroflowBase. All of this probably dates from before those members had strong types, and it makes readers wonder whether a real conversion happens.

I drop the casts and leave the logic alone. The loop check still looks only at the immediate parent for LoopedActivity. I still need to confirm that MakeCopy's return type converts implicitly at every call site, including the INamedDocument duplicate in the project explorer. Existing tests for CE0644, CE0068, CE0048 and CE0025, and for copying activities, should pass unchanged.